Segment start colours and start directions read from data rows come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "0.5" fails to parse, and the component silently falls back to its default. The same data file should produce the same colours and directions on every machine, whatever the user's regional settings.

Right now the row is split into rowData, and each component of seg.startColor (r, g, b) and seg.startDirection (x, y, z) goes through float.TryParse with no format provider. That overload uses the current culture. Under a comma-decimal locale, "0.5" either fails, which leaves the fallback in place (1 for colour channels, 0/-1/0 for direction), or it is read with the dot treated as a group separator and gives a wrong number. The data is written with dots, so parsing has to ignore the user's locale. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to each of the six calls. Float allows a sign, a decimal point, an exponent and surrounding whitespace, which suits hand-written data. Changing the thread culture globally would also work, but it would reach into unrelated code, so I prefer explicit per-call parsing. The file needs a using for System.Globalization if it lacks one, and other parsing elsewhere in the file probably deserves the same look.

The fallback behaviour for genuinely malformed fields stays the same. A test should set the current culture to something like de-DE and check that "0.5", "-1" and "1e-1" parse to the expected values. It should also check that a non-numeric field still yields the existing defaults.